Leaving a run from the pause menu, either back to the main menu or by quitting the app, can throw when no ad banner was ever created, for example because the ad failed to load. The run is then not saved. Both exits should work with or without a banner, and always keep progress.

In PauseMenu, both exit coroutines fade out and then call GlobalVars.Banner.Destroy() with no check. The main-menu path then sets Banner to null, saves the stage and deletes it. The quit path saves and calls Application.Quit. GlobalVars.Banner can be null here. The banner is created lazily in GameUI, and that creation sits inside a try block, so a failure probably leaves it unset. It is also null again after one return to Main. In that case Destroy throws, the coroutine stops before Stage.Save(), and the run is lost, even though the comments promise progress is kept.

The fix is to guard each Destroy call with a null check. I keep the rest of each exit path as it is, so saving still happens. GameUI gets a matching guard before Show(). Reordering to save first would also work, but the exits should not throw at all. A test should open pause with no banner, return to Main, and check that the stage was saved. It should do the same for quit.